Several test classes in the CalculadoraTallas test project post JSON to controller actions, and each does it its own way. The Config and Dashboard tests each carry a private helper that serializes an object, sends it as a POST through Sitio.Send and reads back the body as a string. The Inputs parameters test does the same steps inline. That leaves the same logic in several places, each prefixing its own controller route. I want a single shared way on the site client to post an object as JSON to a path and get the body text back, with the tests' assertions unchanged.

Right now the permissions test class defines a static Json(Sitio sitio, string accion, object datos). It serializes the data with JsonSerializer and calls sitio.Send with HttpMethod.Post on "/Config/" plus the action name. It then blocks on Content.ReadAsStringAsync().Result. The Dashboard test class has a near-identical helper that prefixes "/Dashboard/". The Inputs test serializes the JSON string inline with JsonSerializer and calls admin.Send with a fully qualified System.Net.Http.HttpMethod.Post. So there are three copies of the same three steps: serialize, send, read the body. The only real variation is the route prefix. Every new controller test would grow a fourth copy.

Send already lives on Sitio and already knows how to wrap a json argument in StringContent with UTF-8 and application/json. The natural home is an instance method on Sitio, PostJson(string path, object datos), that does the serialize, send and read. I take the full path rather than an action name plus a per-class prefix. That makes the call sites state the exact URL, like "/Config/SetPermissionProfile" or "/Inputs/UpdateParametros", and avoids every class needing its own prefix. Making it an instance method means a call reads as admin.PostJson(...) or Sitio.Como(Sitio.Consulta).PostJson(...), which fits how the tests already pick a user.

The behaviour must stay identical. It still uses the blocking .Result read, the same serializer defaults and the null form argument. Tests that compare exact bodies like "true", "\"ok\"", "\"\"" and "\"1\"" must see the same text. The permission test also matches an exact JSON fragment with "EXIST":"S", and that depends on the server's output, not ours, so it is unaffected. The denial tests assert on StartsWith of the body text, which the helper still returns unchanged. In the finally block of the SetPermissionProfile test the return value is ignored, and that remains fine.

After the move, the usings have to be cleaned up. In the permissions file both System.Net.Http and System.Text.Json become unused and go. In the Dashboard file System.Net.Http goes, but System.Text.Json is probably still used elsewhere in that class, so I should check before deleting it. In the Inputs file System.Text.Json goes. Inside Sitio I can fully qualify System.Text.Json.JsonSerializer rather than adding a using, keeping the file's header untouched.

No new test is needed. The existing ones cover the helper, since every JSON-posting test now goes through it. What they pin down is that the response body text stays exactly as before. That includes the rejection messages for the Consulta user and the "true"/"false" results of Consultar before and while a process row is running.